The SRichDatePicker wrapper adds its "min-width:80px" style prefix only when the component first initializes. If the parent later passes a new Style, the prefix is lost. The picker also never hands its TextChanged callback to the inner MudDatePicker, so consumers listening to TextChanged never hear about text edits. Both should work reliably.

Right now SRichDatePicker sets its Style in OnInitialized. It prefixes "min-width:80px" to whatever Style the parent passed, and that happens only once. When the parent re-renders and supplies Style again, the parameter is overwritten with the raw value, and the min-width disappears. Moving the logic to OnParametersSet fixes that. It then runs on every parameter pass, though, and Style keeps its prefixed value when the parent doesn't re-supply it, so I need a guard against stacking the prefix. Checking `Style?.StartsWith("min-width:80px") != true` does that and also covers a null Style. An edge case: a caller whose own style already starts with that text gets no extra prefix, which is harmless. The same pattern belongs in the sibling inputs (range picker, time picker, text field, slider and others) so that they behave alike.

Separately, the render fragment forwards DateChanged and PickerMonthChanged to MudDatePicker but not TextChanged. I add it with a new sequence number, 78, that doesn't collide with the existing ones. Tests should pin two things. The prefix must appear exactly once after several re-renders with a changing Style. Typing into the picker must invoke TextChanged.